Sending a screenshot to OneNote 2010 breaks in several ways. If the image path contains an ampersand or a quote, the page XML is malformed. A current page with nothing selected throws instead of reporting an output error. An image already inside an outline (a Size with no Position) throws off the layout, so the new image is sized wrongly. Each case should either place a correctly sized image or fail cleanly with the usual error message.

The insert code builds the image node by joining `fileLocation` straight into an attribute, so a path like "R&D capture.png" yields bad XML. I'll escape it with `SecurityElement.Escape` in the plain page path of both files. The insert assumes some node has selected="all" and indexes `nodeSelected[0]` regardless. With no selection that throws, so it should return false when the list is empty, and the test expects `Resources.ErrorDuringOutput`. The layout step pairs `//one:Position` and `//one:Size` by index. An `one:Image` inside an outline carries a Size but no Position, which shifts the pairing. Filtering both queries to elements that have both a Position and a Size keeps them aligned, without rewriting the pairing into per-element lookups. Where the height is trimmed to a gap, the width is recomputed from the ratio. I'll cap it with `Math.Min` so it never grows past an earlier limit.

For tests, I'll rename the fixture image to include an ampersand so every run covers escaping. I'll add a page with a sized image in an outline plus an outline below and to the left, and pin the result to 75 by 50: a gap of 50 at the 120x80 ratio. I'll also add a current page with the selected attribute stripped, which should report the error message.